The WorkTime reports no longer compile against the current reporting plugin library. The library has renamed several members: the plugin type for work-time reporting, the user-chosen date-period option, and the wrapper used for passing the product version to templates. It has also moved or dropped several namespaces. The errors report, like its siblings, still uses the old names and pulls in namespaces that no longer exist. It needs to build against the updated API and behave as before, with the same section, the same selectable periods (month, week, day and a custom range) and the same version shown in the template.

The errors report constructor passes PluginType.WorkTimeManagement to the base class and assigns the same value to sectionReport. The deserialization constructor does that assignment too. getAvailablePeriodTypes combines Month, Week, Day and SpecifiedPeriod. The template data wraps the product version in NameValuePair<string>. The file also imports Export.Web, ViewInfo, Code.Operation, Code.Operation.Operations, Interfaces and the WorkTime Properties namespace. Against the updated plugin library, these names probably no longer resolve. The sibling reports are being moved to PluginType.WorkTime, UserDefinedPeriod and the Plugin.Templating namespace, which tells me where each piece went.

My fix is a straight rename onto the new API, with no other behaviour change. Both constructors switch to PluginType.WorkTime so the section stays the same after deserialization. The custom-range flag becomes UserDefinedPeriod, and Month, Week and Day stay as they are. The version wrapper becomes XmlData<string>, which I take to be the templating type that now plays NameValuePair's role. It probably lives in Plugin.Templating, so I import that namespace. I could keep the stale usings and only fix the identifiers, but namespaces that no longer exist are compile errors in their own right, so they have to go. Once I add Plugin.Templating alongside Plugin.Code, DateTimeFormat probably becomes ambiguous. An alias pointing DateTimeFormat at Plugin.Code is clearer than fully qualifying every use, and the simplified summary and extended presence reports handle it the same way.

There are a few edge cases. The Properties namespace is removed even though the file may still reference a Resources class, so I need to check that Resources resolves some other way, possibly through a localization attribute's ResourceType. Saved report configurations that stored the old enum value or period flag are probably affected if they were persisted by name rather than by number. That is worth a look in the serialization path, but I leave it alone here.

The lateness, simplified summary and extended presence reports need the same renames, and presence also needs the MaxCountSelectItem attribute property. Further files probably need the same treatment. For testing, I want checks that both the fresh and the deserialized report report PluginType.WorkTime as their section, that the available period set equals Month | Week | Day | UserDefinedPeriod, and that rendering the template still shows the product version.